Several client tests each spell out by hand the same steps for a staff player tuning their first nano with "/nano 1", and the copies have drifted apart. One of them skips the check that the equip success packet arrives. The steps should be shared in one place so that every test tunes the nano the same way and checks it the same way.

Today NanoStationTests, QuickSlotAndItemTests and StaffWorldCommandTests each type the same sequence. They say "/nano 1", wait up to 300 for "SELECT A POWER", click SELECT, and then step frames, at most 100, until iCurMode is 5. The copies differ. QuickSlotAndItemTests passes a failure message to the Until assert. StaffWorldCommandTests never asserts that sP_FE2CL_REP_NANO_EQUIP_SUCC was reached, so a broken equip there would only surface later, at the /nanoskill check.

I'll add one public method on ClientRun that runs the full sequence, including the equip-success Reached check and the message. Two of the tests inherit from ClientRun, so they can call it directly. QuickSlotAndItemTests uses a fixture and calls it through its w instance. Putting the method on the instance, not as a static helper, fits the fact that Reached is called on the run (w.Reached). The frame loop still has no assert after it, as before. Each test should still pass once it goes through the shared method. The staff test should now fail early if the equip packet is missing.